The engine talent config class is an empty shell today. It exposes no per-level amulet costs, no prerequisite talent and level, and no required total engine level. It also cannot tell whether a player is allowed to level a talent up. The talent upgrade flow needs this data, and a single check that returns a reason string when the upgrade is blocked and null when it is allowed.

Right now EngineTalentConfig derives from IConfig but declares nothing, so callers can't read talent data from the table. I'll follow the lazy pattern the other config classes probably use. Each field gets a protected backing member, and its public getter calls Initialize() first. Initialize() returns early when m_Initialized is already set. Otherwise it reads the columns with QueryIntArrayS and QueryInt and then defers to base.Initialize(). The column names "Cost", "Front", "FrontLevel" and "AllLevel" are my guesses from the member names, so someone needs to check them against the real table.

Cost is indexed by level, so the talent is maxed once player.EngineTalentInfo.GetLevel(Id) >= Cost.Length. That also means an empty Cost array makes the talent always maxed. Front only counts when it is > 0, and then the front talent's level must be at least FrontLevel. After that, info.Level must reach AllLevel. CheckUp tests the conditions in that order and returns the first failing key: "EngineTalent_MaxLevel", "EngineTalent_NoFrontLevel", "EngineTalent_NoAllLevel". I'm returning keys and not bools so the UI can localize the message.

Tests should pin down each boundary. A talent one level below Cost.Length passes, and one at Cost.Length fails. Front = 0 skips the prerequisite. A total level exactly equal to AllLevel passes. The localization entries for the three keys probably still need adding.